The lazily created Outlook handler property in the email provider class is misspelled as "OutlookHanlder", and every call site spells it the same way. It works, but it makes the code harder to search and read, and it looks sloppy next to the type it returns, OutlookProvider.OutlookHandler. I want the property spelled correctly everywhere it is used in this file. Behaviour must not change: sending, test emails, deleting, fetching, counting and attachment temp-file handling should all work exactly as before. This is a readability fix only.

The class wraps an OutlookProvider.OutlookHandler behind a private property named OutlookHanlder. Its doc comment says it creates the handler lazily on first use and wires the events only at that point, so they are never subscribed twice. Every operation goes through that property: SendEmailAsync in the send path, GetProfileAccountNames, SendTestEmail, CreateEmail inside MapEmailMessage, OutlookHandlerTempFolder for attachment paths, both DeleteEmail overloads, GetEmail, GetEmails, IncomingEmailCount for stats, and ReceiveTestEmail.

The problem is just the transposed letters in the property name. Anyone searching for "OutlookHandler" finds the type and the temp-folder member but misses the accessor. Anyone reading "OutlookHanlder.OutlookHandlerTempFolder" has to stop and check whether two different things are involved.

I'll rename the property to OutlookHandler and update every reference. Naming a property the same as its type is a normal C# pattern, and here it cannot clash. The type is written fully qualified as OutlookProvider.OutlookHandler in the property declaration, and member access like OutlookHandler.GetEmail resolves to the property first. I could add an alias property or rename the backing field as well, but an alias would keep the bad name around. The getter body, including the lazy construction and event wiring, stays exactly as it is. I am changing only the name, so the guarantee against subscribing twice is untouched.

The property is private, so no other file can reference it, and I don't expect changes elsewhere. Reflection or string-based lookups by name are unlikely for a private member, but a quick project-wide search for "OutlookHanlder" is cheap and worth doing before I finish.

I also need to catch every usage in this file. Missing one is a compile error, not a silent bug. The hot spots are the event handlers near the top, MapEmailMessage, the attachment temp-file path, the DeleteEmail overloads, the GetEmail/GetEmails bodies, the stats method and ReceiveTestEmail. A search-and-replace scoped to the misspelling handles them. I'll leave the trailing whitespace after the DeleteEmail calls alone to keep the edit minimal.

There is no behaviour to pin down beyond "it still builds and does the same thing". The existing tests covering sending, test email send/receive, email retrieval and mailbox stats should pass unchanged. If there is a test for the lazy initialization, for example one checking that events fire once after repeated access, it is a useful guard that the rename didn't disturb the getter. No new test is needed specifically for the rename.